GetAcrText misbehaves when an abbreviation is looked up again, or when an empty one is passed. It reuses the previous result but wraps it in the silver page markup again on every call. The repeated result should come back just as the first lookup did.

Right now GetAcrText only calls nksSkr.ExecuteSequenceViaHTML when tmpAcr differs from Acr and is not empty. The empty-result fallback ("<Nema zna~ewa>" through nkChars.GetCirFromYUSCII) and the "<body bgcolor=silver>…</body>" wrapping run unconditionally, though. On a repeated or empty abbreviation, strHtml already holds wrapped HTML from the last call, so it gets another body wrapper and a trailing space each time. The detached localDoc then parses that accumulating markup. The fix is to move both the fallback and the wrapping inside the branch that actually fetches. Stripping an existing wrapper before re-wrapping would be more fragile. After the move, the reused strHtml is exactly what the last real lookup produced.

One edge case needs a look: an empty tmpAcr before any real lookup. strHtml then keeps whatever initial value it has, and it gets neither the fallback nor the wrapper. I should check how strHtml is initialised. The comment should say that the reused strHtml is already wrapped. A test should call GetAcrText twice with the same abbreviation and assert identical text, and also call it with "" after a lookup. Separately, the ShowContextMenu HRESULT goes to 0 so that the right-click menu is suppressed.